Our UI and battle tests build server messages by asking the client's own command table which id belongs to each message type. If the table maps a type to the wrong number, the client and the tests agree on that wrong number and every test still passes. The tests should instead send each server message under the fixed number the real server uses, such as 605 for a team match result and 607 for a join-battle message. They already expect client requests by number, and sends should work the same way so a mapping mistake makes a test fail.

Each test class, including the guide tests, has a private helper `Id<T>()`. It scans `NetMessagePool.CommandTable` for the entry whose value is `typeof(T)` and returns that key. Every server push goes through it: `ScTeamMatchComplete`, `ScUserJoinBattle`, `ScBattleEndRank`, `ScBattleAwards`, `ScShowLadderInfo` here, and the fighter-info, relive, hit-result and sync messages elsewhere. Requests coming the other way are already checked by literal number, as in `WaitRequest(603)` and `WaitRequest(3303)`. So half of each exchange is pinned to the protocol and the other half is derived from the code under test.

Deriving the id from the client's table is circular. If an entry is wrong, the test sends on the wrong id, the client decodes it as the expected type, and the test passes while a real server's message would be misrouted. There are also some quieter failure modes. `First` throws a generic "sequence contains no matching element" if a type is missing. If two ids map to one type, `First` picks one of them silently. Writing the wire number (605, 607, 1008, 1010, 3304, and so on) means the test states the protocol it expects. I considered keeping one shared helper and asserting the table against a list of expected values, but that only moves the list somewhere else. Literal numbers next to each send are easier to read and match how requests are written.

This has to be done the same way in every test class that defines its own `Id<T>()`. That includes the battle-entry, battle and net tests, and the script lines fed to the stub server, where the concatenated id becomes a plain number. After the helpers go, the `System.Linq` and `NetMessagePool` usages in each file still need a look. Some files keep using `Concat` and `SelectMany`, so I shouldn't strip imports blindly.

The tests themselves keep their current payloads and assertions. What they now pin is that each numbered message, delivered with the given field layout, drives the expected UI state: the guide step, the awards record window, the loading overlay closing after 3304. A wrong mapping in the client table should now fail these tests.